The Home manual test turns pages by writing a position straight into the scroll view's transform and waiting, instead of swiping the way a player does. It never checks the first page's text, and it never checks paging back to the first page. We want the test to swipe through the manual and back, so that page text and page indicators are checked for real navigation, including the return to page one.

At present the test grabs ScrollView_Manual's transform, sets localPosition to -842*2 and then -842*6, and waits 0.1 seconds after each. That works only because the test knows the page width and puts the content at an absolute spot, which is not something a player can do. It also starts at page two, so the initial text and the return to page 0 go untested. I want a "drag" command in the harness that takes a scroll view and an x distance and moves its content by that amount, the way a swipe does. The steps are then relative: -1684 reaches page two, a further -3368 reaches the last page, and +5052 comes back to the start. For that to work, the stub scene must give ScrollView_Manual a UIScrollView. Because HomeCtrl probably writes ManualOption_Msg only when paging back to the first page, the stub label needs the first page's text itself. Drag should also run pending Start calls first, like tap and send.

The test should assert the welcome text before any swipe, the page-two text with ManualPage2 shown as page_enable and Manual2_L visible, the final text with Manual2_L gone, and then the welcome text again with ManualPage0 shown as page_enable after swiping back.